Several player-facing behaviours in the story flow are wrong, and the story tests need to guard them once fixed. With only two items unlocked in the request range, the request boards never seem to ask for the last one. A queued achievement popup can vanish before its full three seconds. The money achievement counter should follow the money actually held, and spending must not unlock anything. Re-entering adventure audio during a boss should not restart the boss track or reset its volume. The bestiary should keep its sixth tab label when a level-32 adventure record exists.

The story tests already walk the bestiary, the request mission board, the achievement list and the adventure audio switch. They don't catch the problems in the task, though. The request board test only checks that RMFinished stays 0 and that a mission detail appears. The achievement test stops after resetting row 42. The audio test only checks that AdvAudioChoice lands in 0 to 1 when boss[0] is 0 and that SwitchPage brings back BGs[1]. So I'm extending those tests and adding two new facts, and letting the fixes in the other files make them pass.

For the requests, I want to make the candidate pool tiny. I'll clear CraftAvailable across AF.GearCode[3] up to GearCode[11] and keep only 301 and 302. Then I'll age RMTime by six minutes and RMTime2 by thirty-one so both boards refresh on a short wait, and do that twenty times. Each round I collect the item code before the '@' in RMRequirement and RMRequirement2, tagged "1" or "2" by board. The cause is probably an exclusive upper bound somewhere in the pick, so the last available item can never come up, possibly on only one of the two boards. That's why I tag the results per board and compare the sorted set to exactly 1W301, 1W302, 2W301 and 2W302. Twenty rounds is a probabilistic bound, but with two choices per round a miss should be very unlikely.

For the popup, the header comment already promises a 3 second timer and a queue that CloseAchievement drains. I'll unlock 30, wait 2 seconds, then unlock 31 while 30 is still up. After 3.2 more seconds, 30 has closed about two seconds earlier, so 31 has been on screen for only around two seconds. It must still read "Know When to Run II" with the Show flag set. A wrong version probably carries the first timer over to the queued popup and hides it early. That is the edge case this catches.

For money, the header comment is updated to say the counter tracks what is held. The new test starts at 9000 with the tutorial skipped, buys twice, and expects AchMoney to be 8700. It also expects that the key for achievement 0 does not exist. That pins both halves: the counter follows the balance rather than piling up amounts spent, and spending unlocks nothing. I still need to look at what the Buy helper purchases, to be sure 8700 is the balance left after those two buys.

For audio, I'll set boss[0] to 7 and check that AdvBGs[2] plays. Then I drop the music preference to 0.2 and call ResetAdvantureAudio again. The boss track's volume must still be 0.4. Calling it a second time must not replay the track, because a replay would also set its volume anew. The existing check that SwitchPage brings back BGs[1] stays after this.

For the bestiary, I'll copy Advanture[0] into slot 32 before opening the book. Then I assert that Buttons6 carries AF.MC.GetString(350) next to the existing title and entry checks. I'm not fully sure why slot 32 affects that button; it probably marks an extra area the bestiary lists. That needs a look at the bestiary code. Every test ends with Engine.Errors empty, so any exception on these paths also fails the run.